The `cash` field on the item data classes (motorbikes, riders, suits, helmets, engine oil, tires) is changing type elsewhere in the project. Once it does, the properties that total cash, coin and oil across each data list no longer build. They need to compile again and keep returning the same whole-number totals, so the game builds and existing callers see unchanged values.

Each of these getters starts a `long result` at zero, loops over one list in `GameData.instance` (`motorbikeDatas`, `riderDatas`, `suitDatas`, `helmetDatas`, `engineOilDatas`, `tireDatas`), and adds `item.cash`, `item.coin` and `item.oil` into it. Today `cash` converts to `long` implicitly, so `result += item.cash` works. With the new type of `cash`, probably a floating type or a wrapper that has only an explicit conversion, the compound assignment stops compiling in every one of these loops. `coin` and `oil` are unaffected, so their lines can stay as they are. The least invasive fix is an explicit `(long)` cast on `item.cash` in each getter. I could widen `result` to a floating type instead, but that changes what the getters return and pushes the change out to every caller. Keeping `long` keeps each getter's contract as it is.

The cast brings one edge case. If `cash` can now hold a fractional value, the cast truncates it toward zero, and a value out of `long` range will not convert cleanly. For the integral prices expected in this data, the totals should match what they were before. Other places in the project that read `cash` probably need the same look. A test should build known lists with integral cash, coin and oil values and assert each total equals the plain integer sum.